ProblemInstructionHasChanged compares care plan, visit and OB texts between two RPCChangeManager snapshots, but goal note texts are never compared. The only check on goals is their count. If a goal note's wording changes while the number of goals stays the same, the method reports no change and the edit goes unnoticed. Goal texts should be compared the same way as the other lists.

Right now the goal block calls ToList on OrigGNDic[ien] for each manager and calls Sort on that temporary copy. The copy is never stored, so the sort does nothing, and goal notes are covered only by the earlier count check. The fix is to keep each sorted copy in a local, sort both by Value.Length as the care plan, visit and OB lists are sorted, and walk them by index. If any pair differs after Trim, return true. Matching the existing pattern keeps the four comparisons consistent, and the summary comment should now include goals. I'm not fixing the known weakness noted below, where List.Sort isn't stable for entries of equal length and can report false differences. That belongs to all four lists and deserves its own change.

Indexing both lists by the first list's Count is fine because the count mismatch already returns true earlier. The earlier checks also ensure both dictionaries contain ien before this point. A test should give two managers the same number of goal notes with one differing text and expect true. It should also give identical goal texts with only whitespace differences, plus otherwise equal lists, and expect false.